Deserializing an enum row without a serialization context fails today with a null dereference on the window bounds. A null context should be accepted and the bounds read as the newest format stores them. This lets rows be deserialized directly, in tests or elsewhere, without building a ToolKit context.

The constructor casts the incoming DocumentSerializationContext to ToolKitDocumentSerializationContext. It then immediately calls LegacyUIDeserializer.DeserializeWindowsBounds through it. The parameter is marked CanBeNull, but a null context gets through the cast and then fails on that call, so the annotation promises something the code does not deliver. The existing comment even admits this. I keep the cast, so a non-null context of the wrong type still throws. When the context is null, I read "Bounds" directly as a SerializableBounds, which is how the newest format stores it. Only the legacy path needs the deserializer. Requiring callers to build a context instead would only hide the mismatch. I also update the comment to describe the new behaviour.

The rest of the constructor reads fields through info and probably does not touch the context again, but that needs a look to confirm a null context is truly fine end to end. The test should build a SerializationInfo carrying every field in its newest-format shape, pass null for both the context and the callback, and check that Bounds comes back equal and IsUnitsSetBySid is true.